The graph control in the Symerix.WinControls.Graph namespace has small bits of needless code. OnPaint copies e.Graphics into a local variable that is used only once. The hover-coordinate rectangle method builds a local only to return it right away. Tidy both spots so the code reads more directly, with no change in behaviour.

In OnPaint, after the Visible check, the code assigns e.Graphics to a local named graph. It then passes that local to Draw inside a try block that catches NullReferenceException. The local adds nothing, so I pass e.Graphics to Draw directly. Reading the property inside the try rather than before it makes no practical difference here, and e itself is what the caller supplies.

Near line 831, the method that computes the hover coordinate rectangle builds hoverCoordinateRect from textStartX, textStartY, the rounded stringSize.Width and textHeight, then returns it. I return the new Rectangle directly and keep the same arguments, including the +0.5f rounding. Nothing else needs to change. There is no new behaviour to test, but painting and the hover text placement should look the same afterwards.